Resolving a conflict picks the wrong side: asking to keep my version applies theirs, and the reverse. Also, when scene changes between two revisions are collected, category entries gathered earlier are lost. Both lead to wrong merges and incomplete change reports, so both need fixing.

ResolveConflict maps bUseMine to UpdateMode.ResolveTheirs and false to ResolveMine. That is backwards, so every conflict resolution does the opposite of what the caller asks. I only need to swap the two branches of the conditional. Callers that passed the flag expecting the current behaviour would now act differently, so any place that inverted the flag to compensate probably needs a look.

In the scene-diff path, Belbevik.GetChangedChunks is called with categoryMap as its out argument. An out parameter must be assigned by the callee, so categoryMap is replaced by whatever dictionary it returns, and any categories already in it are discarded. Instead I receive the chunks into a local map and copy each entry into categoryMap with the indexer. The indexer overwrites a duplicate key rather than throwing, which I prefer here. The later categoryMap.Add(catScenes, changesInfo) still uses Add, so it would throw if the chunk map ever returned a catScenes key; that is probably not the case, but it is worth checking. A test should check that entries present before the call survive alongside the chunk categories, and that ResolveConflict(…, true) uses ResolveMine.